The export routine in the fingerprint maintenance tool is hard to follow because of how two of its local path variables are named. One is called "source" and the other "destination", yet both hold export-folder targets: one is the exported .tif and the other is the exported .cco. Anyone reading the backup and copy steps can easily think the .tif is being copied into the .cco. Please give these paths names that match what they hold, alongside the existing XML export path, without changing what the export does, what it writes or what it logs.

In the export loop, each fingerprint ID builds three paths under the "Fingerprint Export" folder from lblFingerprintDirectory.Text, the strExportID prefix and the ID: one ending in ".tif", one in ".cco" and one in ".xml". The .tif path is held in SourceFile, the .cco path in DestinationFile, and the .xml path in ExportXMLFile. For the .tif and the .cco in turn, the loop logs an attempt and copies any existing export aside to a numbered backup built in BackupFile. Then, if the matching file exists in the fingerprint directory, it copies that file over the export path and logs "Exported:".

The problem is only the names. SourceFile is never the source of the export copy. It is the target of File.Copy from the fingerprint directory, and it is also the file being backed up. DestinationFile is not the destination of anything SourceFile holds. It is simply the .cco export target. Read quickly, File.Copy(SourceFile, BackupFile) next to a variable called DestinationFile suggests a tif-to-cco copy that never happens. The XML path already follows a clear pattern, ExportXMLFile, so the other two stand out.

I am renaming them to ExportTIFFile and ExportCCOFile so all three export paths read alike. I considered a smaller fix, such as adding a comment above the declarations or keeping the old names and renaming only the XML one to match. A comment would leave every later use just as misleading. Renaming in the other direction would spread the confusing naming further. Another option is a single helper that builds the export path from an extension. That would change structure, not just wording, and would make the change harder to review as behaviour-neutral. A plain rename keeps it obviously mechanical.

Every use must move together. That covers the declarations, the two assignments, the "Attempting to export" and "Exported" log calls, the File.Exists checks, the BackupFile initialisation, the File.Copy into the backup and the File.Copy from the fingerprint directory. This applies to both the tif block and the cco block. BackupFile, j, fingerprintID and ExportXMLFile keep their names. Both variables are locals declared in this method, so no other file should need to change, but I will confirm that by building. I am deliberately not touching the backup-suffix loop, the Utility.SafeString calls or the not-found handling in the else branches. Changing those would make this more than a rename. Any change to how backups are numbered belongs in its own piece of work.

The main risk in a rename like this is swapping the two names and pointing the .tif copy at the .cco path, or the reverse. The compiler will not catch that, because both are strings. So I will check each block by its extension: the block whose File.Exists looks for fingerprintID + ".tif" must use ExportTIFFile throughout, and the ".cco" block must use ExportCCOFile throughout.

A test should pin down that behaviour is unchanged. For a given prefix and ID, the export should produce prefix+ID.tif and prefix+ID.cco in the export folder from the matching fingerprint-directory files. An existing export should be copied to a numbered backup before it is overwritten. The log lines should name the same paths as before. Running it with pre-existing export files and with missing source files would cover both the backup path and the not-found path.